The water splash effect can crash in Tick. If the number of splash cells grows beyond the size of the wave height buffer, or if spawning a splash effect returns nothing, the game throws. Splashes should keep working without exceptions in both cases.

Tick reads SplashCellCount and loops over that many cells, indexing into per-cell state such as _waveHeights. If SplashCellCount now exceeds _waveHeights.Length, probably because the count changed after the arrays were sized, the loop indexes past the end. Assigning Width = _width probably runs the setter that re-sizes the per-cell buffers, so I call it whenever cellCount is larger than _waveHeights.Length. That is better than clamping the loop, which would silently skip cells. I still need to check that the setter really reallocates every array the loop touches.

Later in the loop, the spawned effect is dereferenced through effect.Animator.AnimationData to sync SplashSmallAnim and SplashLargeAnim. When spawning fails, effect is null, so both checks must first test effect != null. A test should increase the cell count past the buffer length and also force a null spawn, and Tick should run cleanly in each case.